The countdown label script looks up its Text component every time it turns the label red for "1" and "Go!!!". The script should hold the label reference directly. The comment about the blank " " step also overstates what it guards against, so the colour and timing behaviour should stay as it is while the explanation is corrected.

Right now `countGo` is treated as an object that must be asked for its `Text` component. Both the "1" branch and the "Go!!!" branch call `GetComponent<Text>()` just to set `color` to red. I want `countGo` to be the `Text` itself, so those branches assign `countGo.color` directly. This is the same cleanup I'm doing in the camera follow script, where `lookat` becomes something whose `position` I read without going through `transform`. The field's declared type has to change to match. Because that is a serialized reference, the scene or prefab wiring probably needs reassigning, or Unity may drop it.

The comment above `countdownText = " "` says the space avoids matching later "" checks. I'm not confident those checks exist in the form it implies, so I'll still need to look. For now I'll reduce the comment to what is certain: the step shows a blank label. A test should confirm the label turns red at "1" and at "Go!!!" and that the " " step still shows blank.